The encryption key passed to Tools.Encrypt and Tools.Decrypt is written out as the same string literal at many call sites across pages and admin actions. Changing it means editing every copy and risking a mismatch between sides. I want one shared definition that every call site uses.

In this admin page, both branches that delete users on another team server call service.Admin_DelUser. They pass the session's admin pair, Session["adminabcd"] and Session["admindcba"], joined with "|" and encrypted with a hard-coded literal. The remote ServiceOut must decrypt with the identical string. The same literal also appears where ContentPane builds and reads GUID and add values, where password cookies are decrypted, and in the Admin_ClearDir, Admin_ClearShare and Admin_ClearTemp calls. The need is duplication: nothing ties the copies together, so one missed edit silently breaks decryption.

I'll expose the key once as a static member, Tools.Key, next to Encrypt and Decrypt, and replace every literal with it. I prefer that over a per-page constant, which would only move the duplication. Every encrypt/decrypt pair has to switch together, including the code on the receiving ServiceOut side, which still needs a look. The value should probably stay unchanged so cookies and links already issued still decrypt. A test should check an Encrypt/Decrypt round trip using Tools.Key and confirm that the "|" split still yields the original parts.